Across the instrument scripts, local variables have meaningless names such as temp, num, i, k, f and a. Readers have to trace each one to learn what it holds. Each should be renamed to describe its content, and game behaviour must stay exactly as it is.

In Dandruff.OnPointerDown, the field named temp gets the bacteria count from SpawnedDesease.TryGetValue(Disease.Bacteries, ...). The zoom branch then requires it to be non-zero, as well as !isZommed and a state other than Disabled. I'm renaming it to bacteriaCount. That is the value it carries, and the existing comment about TryGetValue leaving it at 0 reads more clearly with the new name. Because it is a class field, I need to check whether anything else in the class still refers to temp. The rename has to cover every use, or the code won't compile.

The same cleanup applies in the other scripts. num and i become toothIndex or implantIndex, tooth and vizir become cariesCount and partlessCount, k and f become adviceIndex and adviceLength, and the toothbrush fields become areBubblesPlaying and stillTime. Each rename must keep logic and comments consistent. No behaviour changes, so I only need to confirm that everything compiles and that zooming with and without bacteria works as before.